The single-piece pay settlement form lets the user pick its source line from several bill types: production orders, product-in bills, process reports, move-stock bills and others. Whatever is picked, saving records the source as a production order ("85") and copies the picked bill's number and ID into the production-order fields. The process button also treats any picked source as a production order. Saved bills therefore carry the wrong source type and misleading production-order links. The bill should record the type actually picked, fill production-order fields only for production orders, and keep the right type when reopened.

Today the save routine builds the single detail line from textBox2: its Tag becomes HSourceInterID and its Text becomes HSourceBillNo. HSourceBillType is hard-coded to "85", whatever the pick was and whatever cmbSourceBillType shows. The same two textBox2 values are then written again into HICMOInterID and HICMOBillNo. The pick loop sends every supported source type through Sub_WriteInForm. That includes 1202 product-in bills, 3714 process reports, 551 product-in statistics, the move-stock branch and the production-order process branch. Sub_WriteInForm overwrites textBox2 without saying which type the row came from. cmdHProcID_Click only checks whether textBox2.Tag is non-zero. If it is, it calls SetTextByProc_ICMO with that ID, so a process-report ID can be handed to the production-order process picker.

The root cause is that the form forgets the source type the moment the pick ends. I plan to keep it in a form-level field next to KeyID and default it to "85", so a new form behaves as it does now. Sub_WriteInForm gains a parameter for the type. Each call in the pick loop passes oBill.BillType, which the loop already branches on, so the value is authoritative. Reading cmbSourceBillType at save time looks tempting, since the old comment mentions it. But the combo can be changed after the pick and then no longer describe what is in textBox2. Whatever fills textBox2 should also set the type.

On save, HSourceBillType takes the stored value. HICMOInterID and HICMOBillNo are filled only when the stored type is "85"; otherwise they are 0 and "". HSourceInterID and HSourceBillNo still come from textBox2 for every type. cmdHProcID_Click falls back to the generic SetTextByProc when the Tag is zero or the type is not "85". Only a real production order reaches SetTextByProc_ICMO.

Reopening an existing bill matters too. Sub_ShowBill restores textBox2 from the detail rows. Without also restoring the type, an edited bill would revert to the default and be re-saved as "85". So it should set the field from oDtlInfo.HSourceBillType next to the textBox2 assignments. Bills saved before this fix all carry "85" and so reload unchanged. It is worth checking whether older rows could hold an empty or null HSourceBillType. If they can, an empty type would turn off the ICMO fields and the ICMO process picker for them. When several entries are picked, the last call to Sub_WriteInForm wins for number, ID and type together, so the three stay consistent.

The companion pay form uses the same textBox2 pattern and the same hard-coded "85". It needs the matching field, the extra Sub_WriteInForm parameter passed from oSel.BillType, and the same conditional on the production-order fields. I should look at whether anything else reads HICMOInterID from these bills and assumes it is always set. Such a reader would now see 0 for non-production sources.

Tests should check several cases. Picking a production order and saving gives type 85 with matching ICMO ID and number, and the process button opens the ICMO-filtered picker. Picking a 3714 process report or a 1202 product-in bill and saving records that type, keeps the source number and ID, and leaves the ICMO ID at 0 and the number empty; the process button then opens the generic picker. Reopening each saved bill and saving again without a new pick keeps its type. A fresh form with no pick still opens the generic process picker.